The Ally and ConnectedPlatforms protobuf messages in the generated contract classes have no fields at all. Anything the server sends for them is kept only as opaque extension data, so client code has nothing to read: not the ally's id, name, status or trophy count, and not which platforms (Facebook, Google Play, Game Center, guest) an account is linked to. Alliance screens and account-linking UI need this data. The contracts should expose these fields as typed properties, and the fields should round-trip through serialization compatibly with the server's field numbering.

Right now `Protos.Ally` and `Protos.ConnectedPlatforms` are bare `IExtensible` classes holding only an extension object. The hand-written serializer matches that. Its `Write` methods only append extension data. Its `Read` methods loop over field headers and push every field into `AppendExtensionData`. So the data does arrive and gets re-emitted, but nothing typed can see it. The gap is in the schema mirror, not in transport.

I'll add the fields the way the other generated members in this file do it. Each gets a private backing field, a `ProtoMember` with explicit number, wire name and `DataFormat`, a `DefaultValueAttribute`, and a plain get/set property. Ally gets `ally_id` (1, string) and `ally_name` (2, string), both defaulting to "". It also gets `ally_status` (3, an `AllyStatus` enum, TwosComplement, default `AllyStatus.ALLIED`) and `trophy_count` (4, int, default 0). ConnectedPlatforms gets four bools, numbered 1 to 4: facebook, google_play, game_center and guest. The numbers and names must match the server's .proto, which I should confirm. Keeping the attribute style means reflection-based protobuf-net and the explicit serializer agree.

One subtlety is `_allyStatus`. Its C# default is the enum's zero value, but the declared default is `ALLIED`. Whether those match depends on how `AllyStatus` is numbered, and I need to check that. The serializer's `Write` must also skip default values in step with the attributes. Empty or null strings are skipped, ALLIED is skipped, a zero trophy count is skipped, and false bools are skipped. `Read` needs a switch on the field number, with a default branch that still calls `AppendExtensionData`. That way unknown future fields survive a round-trip, as they did before. The enum goes through the existing `ReadEnum`/`WriteEnum` helpers.

Tests should round-trip both messages with non-default values and check that every property survives. They should confirm that an all-default object serializes to an empty payload. An unknown field number should still be preserved through read then write. It would also be worth decoding bytes where each field was set on its own, to check the field numbers against the wire layout.